When the red object drifts past a screen edge, the corrective tween snaps it to the opposite edge but also pulls any axis that was in range, and z, to zero, so it jumps oddly. Also, after game over, touch input still reaches the arrow. The object should wrap only on the out-of-bounds axis, and input should stop at game over.

Right now the boundary check starts goToPosition at Vector3.zero and only writes the axis that is outside rightBoundry or topBoundry. The other axis stays zero, and so does z, so iTween.MoveTo drags the object toward the horizontal or vertical centre line. The "inside" test also compares against zero, which means an object sitting exactly at the origin looks just like "no correction needed". If I seed goToPosition with transform.position instead, the untouched axes and z keep their values. The test then becomes whether the target differs from the current position. That expresses "already inside" directly, with no sentinel value. A test should check that an object past only the right edge keeps its y and z and gets x mirrored.

In performGameOver I also want to disable touch before the object deactivates. I do that by setting isTouchAllowed false on the arrow reference held by GameManagerScript.instance. Otherwise a tap can still launch the arrow behind the game-over UI. Replay probably goes through resetArrow, and I still need to check that it turns touch back on.